The doc comments on skill's _TARGET_ and _VICTIMTYPE_ enums tell readers how each code was picked: some numbers came from BattleCharacterParam's log, others were "chosen". That is development history, not contract. The comments should just state what the codes mean, so readers treat them as the definitive values.

Today the summary on _TARGET_ says that 4 and 5 match what BattleCharacterParam's log gives for SELF_FOR_ATTACK and SELF_FOR_CURE, and that the other numbers were chosen. The summary on _VICTIMTYPE_ calls its codes "(chosen)". These notes record how the values were settled rather than what they mean. A reader could take them to mean the numbers are provisional or safe to renumber, while everything that uses them depends on the values staying fixed. The same wording sits in several other doc comments in the battle code: the RelOperator operator table, the NormalAttack job rule, AccumData's field names, AffectedSkill's zero turn count, and BattleTurn's interleaving and tie rule. Those should lose it together so the codebase reads one way.

I am only trimming comments. No enum value or member changes, so _TARGET_ keeps FIELD = 8 and its other members. I keep the useful part of the _VICTIMTYPE_ text: PLAYER aims a selected-target skill at one character. There is no behaviour to test. A build and a quick reread of the rendered docs are enough to confirm nothing meaningful was lost.